The alarm configuration form calls its native helpers through short, unclear names such as aoc, aof, aoh, apk, bcf, bbv and bbq. Nobody reading the form can tell which call connects the live viewer, which one closes it, which one reads a camera's type, or which permission check decides whether a camera is locked. Neighbouring configuration forms are moving to readable helper names. The alarm form should match them, so it can be reviewed and maintained next to the others. Its behaviour must stay exactly as it is now.

Right now, EnterCamera calls Module1.aoc with the live viewer, network type, address, port, camera number, credentials and RTSP tunnelling, then calls aof and then FillGUI. LeaveCamera calls aoh before it optionally runs RefreshFromGUI and paints the display black. FillGUI marks the dialog as a fixed camera when apk returns CAM_TYPE_FIXED, and SetCameraTypes loops apk over indices 0 to 31. The lock pass uses bcf to choose the starting camera. It then loops over m_nCamCount and locks a camera when bbv is false. It sets nLastUnlockedCamera to the highest index for which bbq is true, and CameraCount becomes that index plus one. Going by the arguments and by how the results are used, these read as set connection info, open, close, get camera type, find a permitted camera, a per-camera permission check, and a camera-enabled check.

I will only give each call a readable name. Merging bbv and bbq into one check looks tempting, since the camera form uses a single allowed check for both its lock and its count. I won't do it here. Nothing I have confirms that the two are the same test, and folding them together could change which cameras are locked or how large CameraCount turns out. So they stay two separate calls: HasCameraPermissionBit6 for locking and IsCameraEnabled for counting. The others become SetConnectionInfo, Open, Close, GetCameraType and FindCamera4. Where a name stays vague, it is because I am not sure of the exact meaning, and I would rather not claim more than I know.

The renamed entry points probably have to exist on Module1 with the same signatures. The camera form already calls SetConnectionInfo, Open, Close and GetCameraType, so those are likely shared. FindCamera4, HasCameraPermissionBit6 and IsCameraEnabled still need a look to confirm that they map to the same native routines that bcf, bbv and bbq reach today. The call order must stay the same: connection info, then open, then FillGUI, and close before any refresh when leaving.

A test should cover three things. First, the selected camera after the lock pass is the same one as before. Second, locked flags and CameraCount come out identical for a permission set where some cameras are enabled and others are not. Third, the fixed-camera flag and the per-camera types for all 32 indices do not change. Switching cameras with bKeepData true and false should still connect, close and refresh in the same sequence.